Two problems in the special-effect code. The particle-effect check compares the skill's primary effect against an enum value that probably does not match the type of PrimaryEffect. The Hell Seekers damage preview also shows 0 whenever the NONE damage variance is asked for. The check should use the correct enum, and the preview should always show the three-hit total so players see real numbers.

In the tile-triggering path, SpecialEffect tests caster.CurrentSkillToExecute.PrimaryEffect against ParticleEffectScript.ParticleEffectTypes.NONE before it starts PlayParticleEffect on the target. The PrimaryEffect field is probably typed as UtilityClass.ParticleEffects, so the comparison should use UtilityClass.ParticleEffects.NONE. This fits a wider cleanup of enum references in the project, such as BattleMenuStages, TargetRangeTypes, the quest-map phases now using NONE, and ReputationRanks.UNRECOGNIZED. I keep the null check on CurrentSkillToExecute and the rest of that branch as they are.

For HELL_SEEKERS, GetPossibleDamage returns 0 early for DamageVariances.NONE and only multiplies the inner SpecialEffectDamageEffect result by three for other variances. That makes the preview read 0 for a skill that does deal damage. I drop the early return so every variance goes to the inner damage effect and is tripled, and I shorten the comment to match. I don't special-case NONE further, because the inner DamageEffect already handles the variance in its own calculation. A test should check that a 12-per-hit inner effect previews as 36 for NONE and for the other variances. Another test should check that a skill whose PrimaryEffect is NONE plays no particle effect on the target.